With German regional settings, and likely any locale whose date separator is not "/", the historical date from the trade wizard reaches the formulas as something like 03.15.2024 instead of 03/15/2024. The date should always go out as MM/dd/yyyy, whatever the user's regional settings.

In the submit path, `date` is built only when `hepDate.CustomFormat` is "MM/dd/yyyy", using `hepDate.Value.ToString("MM/dd/yyyy")`. That call uses the current culture, and in a format string "/" is the culture's date separator, not a literal slash. Under de-DE it becomes ".", so the formula carries a date the service probably cannot parse. Passing `CultureInfo.InvariantCulture` makes the separator a real "/". I prefer this to escaping the slash in the pattern because it also pins the calendar and digits.

The designer also sets `hepDate.Format` to `Short`. A `DateTimePicker` uses `CustomFormat` only when `Format` is `Custom`. The submit check depends on `CustomFormat`, so the picker should probably be `Custom` for what it displays to match that check. The other places that switch `CustomFormat` still need a look to confirm they assume this. A test should click submit under de-DE and confirm that the request still returns the expected rows.